The explore bag loses or duplicates consumables. An unused item handed back to the bag is added to every matching stack, and anything past the stack cap is dropped. Moving items into a full inventory can change how many stay in the bag. The relic page can also overrun its slots, and its page number box can stay hidden. Bag counts must stay exact.

When an item goes straight back into the adventure bag, the loop over `advBag` adds the whole `item.quantity` to each stack with a matching id and never breaks. It then clamps each one to `maxBagStackSize`. So one returned item lands on both stacks of 15, and one returned to full stacks just vanishes. I want each matching stack that still has room to take only what fits, up to `maxBagStackSize`. That amount comes off the incoming item, and the loop stops once nothing is left. If something remains, `addToStack` stays false, so the code that follows, which I still need to check, should put the rest in a new stack rather than drop it. Clamping alone would keep losing the overflow.

In the move-to-inventory path, the "Useable Inventory Full" branch overwrites `itemToMoveToInventory.quantity` with `move`, which can change how many stay in the bag. I'll leave the quantity alone and report that real quantity in the popup. For relics, `relicSlots[set]` can run past the slot count, so I stop at `relicSlots.Count()`, and I activate `relicPageBox` when I set `relicPageText`. A test should pin 20/20 stacks staying put when the inventory is full, 16/15 after one return, and a total of 41 when both stacks are full.